On usbip builds that list attached ports only as "<Device in Use>", a port attached by another tool gets labelled with one of our own tracked bus-ids. It then shows up in a server's attached ports. Only ports we actually attached should be reported, each under its real bus-id.

When a port line carries no bus-id, the port parser first looks for a tracked device whose recorded port matches. If none matches, it falls back to `_attachedDevices.Keys.FirstOrDefault()`, which is any tracked bus-id at all. So a foreign port 3 is labelled "1-2" even though "1-2" is already known to sit on port 2. The fallback should only claim a tracked device whose port is still unknown (`Value < 0`). Otherwise the port becomes "unknown". The tracked-devices snapshot has a similar problem: for entries with no known port, it makes up a port from `Math.Abs(kv.Key.GetHashCode()) % 1000`. That port number doesn't exist, so I'll leave such entries out.

Where the parser clears `_attachedDevices`, `_portToServer` also needs clearing. Otherwise stale port-to-server mappings survive. The test adds a second stub-state entry on port 3 and swaps in a usbip that prints only "<Device in Use>". `GetAttachedPortsForServerAsync("127.0.0.1")` must then still return exactly port 2 mapped to "1-2".